The level-meter fillings report ignores which controllers are ticked. It gathers every filling in the chosen period from all stations, so picking one controller still shows fillings from the others. The report should hold only fillings from the checked controllers, because operators compare a station's level-meter readings with that station's own fillings. Mixed-in rows make the comparison wrong.

In the SyncLevelMetersData code, the fillings query filters on DateFilling between tStart and tEnd and then orders by idContr. That key is the array of chosen controller ids, not a column of the filling, so it neither orders nor filters anything. The communications query next to it already filters on idContr.Contains(c.IDController), which shows the selection is meant to apply. I'll drop the meaningless OrderBy and add idContr.Contains(c.IdController) to the fillings Where clause. That matches the tank side and probably translates to an IN clause in SQL. I don't see any caller that depends on the ordering, but I still need to check whether later processing assumes fillings arrive sorted.

The test should pin down the filter. It creates two controllers, a user and one filling on each controller inside the day. It opens the report form with a custom period covering that day, checks only the second controller and presses OK. Then it reads fendevikDbReportLevelMeter and asserts that its IdController values are exactly c2. Before the fix, c1's filling would show up there too.